The subscriptions dashboard's built-in "Subscriptions due to expire" gadget lists nothing useful. Its filter is empty, and the gadget type carries no information about which records it covers. So the gadget cannot show the subscribers whose renewal is coming up, and the Actions popup has nothing to run against. The gadget should list the subscribers that renew within the next month, by account code and renewal date, so that staff can e-mail them, send letters or auto-order for them.

The default layout writes the SUBS_DUE_EXPIRY gadget with filter="" today. getGadgetTypes builds a bare DataTable "GadgetTypes" that holds only ID and Caption. With that, the gadget has no source table, no key or display columns and no condition. Nothing says it means "renewing soon." The new RunGadgetAction expects a record filter on Subscribers and selects the Dealers rows whose Code is in that filtered set. So the filter has to be a real condition on Subscribers.

I'll put the condition in one constant, DueExpiryFilter: [Insurance_Renew] BETWEEN CURDATE() AND CURDATE() + INTERVAL 1 MONTH. Both the layout and the type definition use it, so they cannot drift apart. The layout embeds it in an XML attribute, so I escape it with SecurityElement.Escape. The condition has no quotes or angle brackets today, but escaping keeps it safe if the text changes. For the type row I'd rather not keep growing a hand-built DataTable. DashboardHandler.GadgetRows presumably gives the shared row shape that gadgets use: the table, the key and display columns (Code, Code), the date column Insurance_Renew, the filter and a trailing 0. That argument order and the meaning of the 0 still need a look against GadgetRows.

BETWEEN includes both ends, so today and exactly a month ahead both count. A test should set Insurance_Renew ten days ahead and assert that the gadget's records are SUB1 and SUB2. It should then run the e-mail action and check that both recipients receive it. I should also check that the gadget control reads filters from saved layouts; existing saved dashboards probably still carry the empty filter.